Curve matrix entries, meaning a value addressed by curve number and point index, cannot be written or read through the data source today the way scalar settings and the selected alarm's severity can. We want them readable and writable by named points so device calibration curves can be exercised end to end.

The test already covers scalar offsets such as DensityOffset and ViscosityOffset, plus an indexed case: AlarmSeverityCode is read by a transaction that takes its alarm index from another data source point, AlarmIndexCode. Matrix entries need two indexes, a curve and a point. The existing alarm pattern suggests a transaction whose request bytes carry indexes pulled from the data source, so I'd probably extend that mechanism to two indexes. The alternative would be one hard-coded transaction per cell, which doesn't scale. The device-description or configuration files probably need entries for named cells like Curve2Point3 and Curve1Point1, and the transaction definition needs the indexes substituted when it is built.

The test should write two different cells, then read both back and get distinct values. That pins down that the curve and point indexes are not swapped or ignored. If every read hit the same cell, the last write would win and the Curve2Point3 read would return 1.25 instead of 4.5. Picking 1 and 1 next to 2 and 3 also catches off-by-one indexing at the low end.